The .exo export writes its script and transition files into the "script" and "transition" folders directly under the AviUtl folder. Many installations keep exedit.auf, the extended editing plugin, in a "plugins" subfolder, and there those files land in the wrong place. The export should put them beside exedit.auf, wherever it sits. If exedit.auf is in neither the AviUtl folder nor its plugins folder, the AviUtl path should be rejected rather than accepted as valid.

Right now AviUtlDirectories.TryCreate accepts either the AviUtl executable path or its folder. It resolves that to a root folder and checks only that the folder exists. Script and Transition are then always built as Root plus "script" or "transition". Extended editing looks for these folders next to its own exedit.auf, so a plugins-folder layout gets files it never loads, and a folder with no exedit.auf at all passes validation.

I want to keep Root as it is, since callers may rely on it, and add a separate Exedit location. Script and Transition will hang off that location. TryCreate checks the root first and then root plus "plugins", and takes the first one that contains exedit.auf. When both hold it, the root wins. When neither does, TryCreate returns false. I prefer probing for the file over adding a user setting for the plugin folder, because these two places are the conventional ones and the file's presence settles it. Callers that use Script or Transition should follow automatically, but it still needs a look whether anything else builds paths from Root directly.

The tests have to change too. The CreateDescription helper has to drop an empty exedit.auf into its temp folder, or TryCreate now fails. The directories test should pin down several behaviours. A bare folder is refused. With exedit.auf only under plugins, Root stays the AviUtl folder while Script and Transition point under plugins. Once exedit.auf also sits in the root, the folder form resolves Script to the root's script folder. The existing null and empty-string refusals should still hold.